The game scene manager no longer builds against the rest of the project, and that keeps the whole game, and the new scripted scene tests that drive it by taps and key presses, from compiling. It uses state names that nothing defines and bomb-type names that the bomb enumeration no longer has. Its Escape-key check also probably clashes with another type named Input. The manager should compile and behave as before: same state transitions, bomb counts set up for every bomb type, normal-bomb highlighting, and Escape or the menu button still leading to the quit state.

Today XGameManager calls SetState with names like STATE.FIRE, STATE.QUIT and STATE.DEBUG, but nothing in the class defines STATE, and SetState takes a plain int. It also loops over bomb types up to XBOMB_TYPE.NUM and compares the selected bomb against XBOMB_TYPE.BASIC. The bomb enumeration now seems to use MAX as its count and NORMAL for the plain bomb, since the overlay and HUD code are being moved onto RADAR and SUBMARINE names too. So these references are the compile errors.

For the states I want a set of named int constants inside the manager, one per state the state functions dispatch: fade in and out, game start, level start, select, fire, radar, submarine, level complete, world complete, game over, quit, tutorial, my-own ad and debug, numbered 0 to 14. A real C# enum would be tidier, but SetState takes an int, so every call would need a cast. A nested static class of const ints keeps every existing SetState( STATE.X ) call unchanged. The catch is that the values only work if they match the order in which the state functions are dispatched. I will put a comment on the class saying so, because a wrong order would fail silently and send a state to the wrong handler.

The bomb fixes are plain renames. The three loops that give out supply, hidden and bonus bomb counts now run up to XBOMB_TYPE.MAX. The loop bound stays exclusive (ti < MAX), so every real bomb type is covered, as long as MAX is the count member right after the last type. That is worth a quick check in the enum. The ship-selection branch tests XBOMB_TYPE.NORMAL to pick the normal highlight, and LINE stays as it is.

The Escape check uses the bare name Input. With the test host in the build, some other type called Input is probably visible here, so the name is ambiguous. I will write UnityEngine.Input.GetKeyDown(KeyCode.Escape) in full and keep the rest of the condition, with the menu button and Escape both going to STATE.QUIT. Other bare uses of Input elsewhere in this file or in other managers still need a look for the same clash.

Tests should show that the game scene loads and runs under the scripted host. They should show that a key press of Escape during selection leads to the quit state, that the HUD gets bomb counts for every type at level start and again when hidden bombs are given, and that the debug button reaches the debug state only when XGlobal.DEBUG is on. A check that each STATE value reaches the handler with the same name would catch any slip in the order.